The generated interop wrappers for the Rewired data classes (HardwareJoystickMap, UserData, the OSX element maps and others) are cluttered with redundant intermediate casts through void* in their pointer arithmetic and dereferences. Field setters, field getters and unboxed return values all carry an extra (void*) hop that adds nothing. This makes the accessors harder to read and review, and it obscures the places that matter: the write-barrier stores and the raw reads. The wanted outcome is cleaner accessor code that behaves identically, stores still going through the GC write barrier and reads still mapping zero to null.

Today every reference-field setter computes the slot address by casting the object pointer to void* and then to byte* before adding the runtime-reported field offset. It then hands that address, the object pointer and the new value to il2cpp_gc_wbarrier_set_field. Getters dereference the slot through (IntPtr*)(void*), and boxed results are read through *(bool*)(void*) or *(int*)(void*) applied to il2cpp_object_unbox. In C# an IntPtr or nint converts explicitly and directly to any pointer type. The void* step is a no-op conversion that only adds noise.

I'll drop the intermediate void* cast and keep the target pointer type: byte* for the offset arithmetic, IntPtr* for slot reads, bool* or int* for unboxed values. I'm not reworking these into helper methods or Marshal calls. That would change how every accessor looks and risk altering semantics, and the point here is purely cosmetic. The address math must stay byte-granular so the offset is still added in bytes. That's why byte* has to remain in the setters. Simply removing every cast there would turn the addition into plain nint arithmetic, which would still work but drifts further from the existing pattern. The same edit applies across the many wrapper files, including UserData and the platform element maps, so I'll apply it uniformly.

Behaviour must not change. Setters still route through the write barrier, a null value still stores a zero pointer, and getters still return null for a zero slot. The unbox in the enumerator's bool result still doesn't check for a zero pointer. I'm leaving that as it is, since it is out of scope here. A test should round-trip a reference field by setting it, reading it back and clearing it to null. It should also read an unboxed int and an unboxed bool, to confirm the results match the current behaviour.